Several UI test classes each carry their own reflection code to fire a control's protected On<Event> method the way a user action would. The copies differ. Some look the method up on the control's own type and others on Control or TreeView. Some pin the argument type and some do not. Some callers pass "OnClick" and others "Click". This account-management test class has its own copy too. I want one shared, consistent way to raise these events across the suites, with callers naming just the event. The test behaviour should stay the same.

In this class the private Raise(c, method) looks up a non-public instance method on c.GetType() by the exact name the caller gives. It restricts the lookup to a single EventArgs parameter, invokes it with EventArgs.Empty and then calls Pump(). Callers therefore spell out the protected method: "OnClick" for the lblStep70x labels and lblMain01, "OnItemActivate" through Pick for the list views, and "OnScroll" for the track bar in the UAC test. Other suites do the same job differently. NtEventCTests, CMDCTests, TortaToTests and others call GetType(Control) or GetType(TreeView).GetMethod with no parameter types. PcRegistryCTests has its own three-argument private Raise. PcDisplayCTests and NtIISCTests prepend "On" themselves.

The common UI module already holds shared helpers like Pump and Modal, so it is the natural home for one Raise(c, name, e). That helper prepends "On" and looks the method up on the runtime type, keyed on e.GetType(). Here I keep the local two-argument Raise, because every caller relies on the Pump() that follows the event. Its body just delegates to Ui.Raise(c, method, EventArgs.Empty). The caller strings then drop their "On" prefix: "Click", "ItemActivate", "Scroll".

I could instead leave this file alone, since its copy already works. But the point is that every suite names events the same way, and this class is one of the callers that passes the "On" form. Leaving it would keep exactly the inconsistency I am removing. Another option is to inline Ui.Raise plus Pump at each call site. That would scatter the pump, and a missed one would be easy to overlook, so the thin local wrapper is better.

The lookup itself needs some care. The shared helper keys the parameter type on e.GetType(). For EventArgs.Empty that is plain EventArgs, which is the same signature this class asked for before. OnClick, OnItemActivate and TrackBar's OnScroll all take EventArgs, so each resolves to the same method as now. Because the helper passes explicit parameter types, it should not hit an ambiguous-match error where a control type has more than one overload of an On method. Looking up on the runtime type with NonPublic should still find protected members inherited from base classes such as Control. After this the file may no longer use BindingFlags directly, so its Imports probably need a look, though an unused import is harmless.

The shared helper has one edge: passing a derived args object means an exact-type lookup. A MouseEventArgs must match an OnX(MouseEventArgs), which is the real signature for MouseUp and MouseDoubleClick. That does not affect this file, where every call passes EventArgs.Empty. Since Raise now takes an event name rather than a method name, I have to change every caller in the class at once. A leftover "OnClick" would become a lookup for "OnOnClick", which would probably fail at Invoke on a null method.

No new test is needed. The existing tests pin the behaviour down. Clicking lblStep701 must still show frmStep4 and hide the account page, and the password labels must toggle visibility and update Row(1)("Pass"). Moving the track bar to 1 must show panA at panC's location. ItemActivate in Pick must still open the chosen account. If any of these stop firing, the name mapping is wrong.